The home tab needs a slide-out menu listing its own shortcuts: E-Kit, CBO Academy, Produk, Travel and Contact Us, each with a short description and icon. Today no list exists for that menu to bind to, so agents have no quick way to reach these sections.

This service already builds static menu data in its constructor, such as the motivation image URLs and the AssociateMenus list of MenuCircle items that TabAssociatePageViewModel routes by Id. The home page's slide menu needs the same kind of data. The simplest fit is a SlideLeftMenus list of MenuCircle built in the same place, with Ids 0 through 4, the titles, Indonesian descriptions, and the icon file names. That keeps the menu data next to its siblings instead of hard-coding it in the page or view model. I probably still need to add the SlideLeftMenus property, expose it through the interface if there is one, and make sure every icon asset exists.

On the consumer side, TabHomePageViewModel now initialises _specialOffers to an empty list, so binding or iterating before offers load no longer hits null. The home view model or HomeSlideMenu probably needs to read SlideLeftMenus and route taps by Id, as the associate tab does. A test should check that the list has these five entries with unique Ids in order, and that each Id opens the right page.